When a guard taps submit on an empty report, they see the "Please enter your report" toast, but that failed tap still arms the two-second double-tap guard. If they fill in the text and tap again quickly, the tap is silently ignored. Only taps that pass validation should start the cooldown.

Right now BtnSubmitReport_Click first checks SystemClock.ElapsedRealtime() against LastButtonClickTime with a 2000 ms window, and it stamps LastButtonClickTime before validating txtReport. So a tap that is refused for empty or whitespace-only text still starts the window. A user who types their report right after the toast then gets no feedback at all on the next tap. The fix is to reorder: validate first, and only then check and stamp the cooldown. The guard stays as it is, because it is still there to stop duplicate submissions of a valid report.

The questionnaire submit handler has the same ordering problem, with validation looping over answerBoxes, so I'll apply the same reorder there. Other click handlers in the project that use this pattern probably need the same look. A test should pin down two cases: an empty tap followed quickly by a valid tap submits, and two valid taps less than 2000 ms apart submit only once.